Tidy up a couple of spots in GameBoardHeader that are harder to read than they need to be. The pulse animation clutters its scale math with explicit float casts, and the spell-unlock check stores the spell's index in a variable named `_num`, which says nothing about what it holds. Behaviour must stay exactly as it is.

The pulse coroutine loops `i` from 1 to 2 and, in each pass, grows `_t.localScale` by 0.1f / (float)i for 8 frames, then shrinks it by the same amount for 8 frames. Because 0.1f is already a float literal, dividing it by the int `i` promotes `i` to float anyway. So the `(float)` casts are redundant, and dropping them leaves the computed values identical. Float division by 1 or 2 also gives the same result either way, so the animation's end scale does not drift any differently.

In the spell handler, `_num` maps a spell name to an index: Vines 1, Whirlpool 2, Storm 3, and anything else 0 (Inferno, per the comment). That index is then passed to `IsSpellUnlocked`. I'll rename it `_spellIndex` so the intent is obvious. Its uses sit in the same few lines, and the later lines of the method still need a look to confirm there are no further references to `_num`. No other file changes. There is no new logic to test. At most, an existing check should confirm that locked spells still return early and that the pulse still returns to its starting scale.